Several behaviours are tested by calling internals directly instead of through what the player does. The "not enough coins" notice is checked by calling the coin check by hand. Analytics events are checked by firing each event directly. The play-to-gameplay exit has its own character-select test that mostly repeats the main-menu one. Meanwhile the real theme-purchase path only checks that some notification exists. I want the menu tests to prove these things on the real flows: the notice's wording and that OK closes it, the logged purchase event, and that every menu is gone once play starts.

Right now, when the theme test tries to buy TITANIC with 1999 coins, it confirms that nothing was spent or saved. Between those checks it only asserts that `Notification(Clone)` exists under the anchor. The wording and the OK button are exercised elsewhere, in a shared test that sets `m_TotalCoins` by hand and calls `CheckCoinEnoughToBuySomething` directly. So the path a player actually takes never proves the message reads "Not enough coins" or that it can be dismissed. I'll move that check into the theme test. After the failed buy I wait a second, probably because the notice needs time to build its label. Then I read `label="Not enough coins"` off the notification, click `Root/OKButton`, wait again, and require `Find` to return null. The shared test can then cover the dialog's own button layout, which currently has no test.

The character-buy test checks the saved angel and `m_SelectAngel`, but it never checks that the purchase reached analytics. The event-by-event test in the store IAP tests only proves the handler formats strings; it does not prove the menu calls it. I'll assert that the last entry in `Analytics.Logged` is "Chara_Buy Angel=1", right after the ANGEL_02 purchase. Checking only the last entry keeps the test immune to whatever earlier steps logged.

`PlayLeavesTheMenusForGamePlay` boots, goes to character select, presses Play, and checks the module and three menus. The main-menu play test already checks the module, `MainMenu(Clone)` and `ThemeList(Clone)`. So I'll add the `LevelMenu(Clone)` and `CharacterSelectMenu(Clone)` null checks there and drop the separate test. The same consolidation applies to the tutorial mission claim: its swimsuit and notification checks belong in the main-menu tutorial walk. Other suites booting the game should go through the shared test-game boot helper, so the boot setup stays the same across every suite.